When "delete all and insert all" is used on the payment methods list and the DELETE fails, the failure goes unnoticed: the grid rows are inserted on top of the old rows and the log says the list was deleted. Instead it should stop, leave the table unchanged, and show an error.

Today deleteAll runs execNoSQL("DELETE FROM NomPaymentMethod") and throws away its result. It then writes the success line to the log anyway. The replace-all handler calls insertAll straight after it. If the delete fails, for example on a locked database, the old rows stay and the grid rows are added to them, so the user probably gets duplicates. The log also records a deletion that never happened. I take execNoSQL's return value as true when the statement fails.

My fix is for deleteAll to return a bool that is true on failure. On that path it writes an error line to the log and shows a MessageBox with "Грешка". The caller returns inside the WaitCursor block before insertAll runs. I could wrap the whole thing in a transaction instead, but that is a larger change. The same pattern goes into the other nomenclature forms so they all behave alike. A test should make the DELETE fail, for instance with a trigger that raises ABORT. It should then check that the row count is unchanged and that a message containing "Грешка" appeared.